On the track selection screen, deleting a saved track can remove the wrong file. If the tracks folder holds a file that is not a valid track, the files after it are off by one. Deleting two saved tracks in one visit also goes wrong after the first deletion. Each deletion should remove exactly the file of the track being deleted, and never an unrelated file.

Right now `Initialize` fills `filePaths` straight from `Directory.GetFiles(Game1.GamePath)`. It then loads a track from each path and adds only the non-null ones to `tracks`. On delete, it picks `filePaths[currentTrackIndex - standardTracks]`, which assumes the saved tracks follow the standard ones in `tracks` in the same order as the files. That assumption breaks in two ways. Any file that `TrackManager.CreateTrackFromFile` rejects still takes a slot in `filePaths` but has no track, so every later index points one file too early. And the delete only removes from `tracks`, not from the array, so after one deletion the two collections are out of step again.

I'll make `filePaths` a list of only the paths whose tracks actually loaded, filled in the same loop that adds to `tracks`. I'll also remove its entry in the same try block that removes the track. I could instead re-read the directory after each delete, but that still counts the bad files. Storing the path on `Track` would touch another class for one screen's need. A parallel list kept in step is the smallest fix. The test should put a non-track file next to three saved tracks, delete two of them in one visit, and check that two files remain, one being the bad file.